The ImpulsesPush class no longer fits the reorganised App: it still reads its settings through `ConfigManager`, and its bare `PelvaNor` converter type does not resolve cleanly. It should build again and take its configuration from the same source the views now write to, so that timings stay in step.

When ImpulsesPush rebuilds, it sets `Settings` from `_app.ConfigManager.Config.Value.ImpulsesPush` and then creates one timing per entry in `Settings.Timings`. The rest of the app has moved to different App members. The ImpulsesPush view now adds new timing settings to `app.AppHelper.Config.Value.ImpulsesPush.Timings`. If this class kept reading from another config holder, a timing added in the view might not be there after a reload. So I read from `AppHelper.Config` too, and keep the existing order: `Settings` is replaced first, so every new timing sees the reloaded configuration.

The `Converter` property and the constructor parameter use the bare name `PelvaNor`, which probably clashes with another type or namespace of that name now. I qualify it as `Communication.PelvaNor` in both places. I prefer that to a using alias, because it keeps the edit local and makes the intended type plain. Whether other files use the bare name still needs a look. A test should reload the settings and check two things: that `Settings` is the same object as `AppHelper.Config.Value.ImpulsesPush`, and that a timing added through the view is rebuilt.